In the garage's vehicle selection screen, changing your mind mid-transition breaks things. If I press the right arrow and then the left arrow before the outgoing bike's hide timer fires, the bike I came back to disappears anyway, leaving an empty showroom. Pressing Select while one bike is still driving off and the next is driving in also records both bikes as chosen, so the wrong bike can be used in the next scene. A bike I have brought back should stay visible, and Select should only ever record the bike that is arriving.

Today each arrow press schedules a delayed hide of the outgoing bike through Invoke, with methods b1Off through b10Off as the targets. Each one calls SetActive(false) on its bike without any condition. Once the timer is queued it always runs. A player who presses right and then left quickly brings b1 back, but the earlier b1Off still fires and hides it. OnClickSelect has a related problem. It first clears every BMat flag and then runs ten separate ifs on activeInHierarchy. During a transition two bikes are active, so both flags get set. Application.LoadLevel does not stop the method partway, so the remaining checks still run. The comment above OnClickSelect even describes this double-set as expected behaviour.

The class already tracks which bike is on its way out with checker1 through checker10. As far as I can tell from how the arrows drive the transitions, checkerN is set while bike N is leaving and cleared again when it becomes the current bike. I still need to confirm that in the arrow handlers, including the wrap from b10 to b1 and back. If that holds, the checker flags answer both questions. A hide that fires should only take effect if the bike is still marked as leaving. When the player presses Select, the bike marked as leaving should be ignored.

CancelInvoke is the obvious alternative. I could cancel the matching "bNOff" whenever a bike is brought back. That spreads the fix across every arrow path and every direction, and a missed case brings the bug back. Checking the flag inside each bNOff puts the decision at the moment the hide runs, using state the class already keeps. For Select, turning the ifs into an else-if chain is tempting, but it would pick whichever bike comes first in index order. When b1 leaves and b2 arrives, that means b1, which is the wrong answer. Skipping any bike whose checker is set picks the incoming bike whatever the direction. Both comments need rewording: the Invoke one should note that a returned bike stays shown, and the OnClickSelect one should say only the incoming bike's flag is set.

Edge cases I want to think through are the same bike leaving, returning and leaving again before its first timer fires. There, an earlier pending bNOff would still see the checker set and could hide the bike before its second exit finishes. That timing depends on the delays in the arrow handlers, which I should look at. There is also the case where no transition is in progress. Then only one bike is active, its checker should be clear, and Select behaves exactly as it does now.

The existing menu test currently expects BMat1 after a select, which reflects the old behaviour. It should pin down two things. First, after pressing right then left and waiting out the transition, b1 is active and b2 is not. Second, pressing right and calling OnClickSelect straight away loads "Mode Selection" with BMat2 set, and with neither BMat1 nor a stale BMat5 set.